In the fish home screen, the list that tracks each spawned fish entry and its loop variable are named as if they held levels. They actually hold UI_FishHomeData entries, one per fish ID in FishIdList. That misleads anyone reading or extending the spawn and cleanup code. Rename them so they describe grid cells of fish. Nothing the player sees should change: same layout, naming and destruction.

Right now the spawn loop instantiates FishHomePrefab once for every entry in FishIdList. It places each instance in a grid using StartX, StartY, LineCount, CellWidth and CellHeight, names it "fish_{id}", calls SetLevelText, and stores it in a private list called levelList. DeleteAll walks that list, destroys the gameObject of every non-null entry, then clears it. The layout math already talks about cells, and the game objects are named after fish, so "level" is a leftover that no longer matches what the list holds. That mismatch is the whole problem.

I'll rename the field to cellList and the loop local to cell, which fits the CellWidth and CellHeight vocabulary already in use. I'll leave SetLevelText alone even though it carries the same stale wording. Renaming it would reach into UI_FishHomeData and probably other callers, and this change should stay a single-file rename of private state. The field is private and not serialized, so no inspector data or other class should depend on its name. Still, I'll search the rest of this file for any remaining levelList reference so it keeps compiling.

Nothing about behavior changes. The grid positions, object names, the null check in DeleteAll and the Clear call all stay exactly as they are. A quick check is enough: open the screen, confirm one cell appears per fish ID in the same grid positions, then rebuild to confirm DeleteAll still removes every previously spawned cell without leaving duplicates.